The diagnosis result's severity levels use an abbreviated name for the middle level, "Warn", while other levels are whole words. The codebase is getting a naming pass alongside this, so the clipped form now stands out. I want that level spelled out in full wherever the diagnosis rules produce it, and in everything that reads or shows it. Every rule must still reach the same verdict. The user should see the same headlines, texts and suggested actions for "VPN off", "another VPN interferes", "AI connections break" and "entry was switched". Nothing should change in behaviour.

DiagnosisRules maps a set of findings to a tuple of severity, headline, explanation, done items and todo items. Several branches return the abbreviated warning level. The first is VPN off with foreign programs running, which also queues DisableForeign and Reconnect. The second is plain VPN off. The third is foreign VPNs or bypass tools being present while connected. The fourth is AI connections breaking, where the rule suggests EnableSensitiveAi and names the entry if one is known. The last is the case where the entry did not work and traffic was moved to another one. In that case the summary is shared with the Ok path, but no SendReport advice is added. The only fix needed is the enum member name. The severity each branch chooses stays the same, and so does every Russian string and every todo.

I am renaming the member rather than adding a second, full-word alias beside the old one. An alias would leave two names for one level, and that is exactly the inconsistency this pass removes. The same pass renames ServiceRoute.Auto to FollowGame in DpiBypass, so a clean rename matches how the rest of the code is being handled. The comment above the switched-entry branch still says "from Ok to Warn". It reads as prose rather than as a reference to the identifier, so I can leave it or touch it up.

The rename has to reach every other reader of the enum. The compiler will catch code references. Some places are probably not checked by the compiler and still need a look: anything that maps the severity to a colour or icon, and any place the severity is stored or logged as text. If a report or saved state holds the member name as a string, old data would no longer parse, and that needs checking before I rename.

Tests should pin the severity and headline for each branch. VPN off with foreign programs should give the warning level with both todos. Plain VPN off should give the warning level with Reconnect only. Foreign programs while connected should give the warning level. AI breaks should give the warning level, with and without an entry name. A switched entry should give the warning level with no SendReport todo. The healthy path should still give Ok with SendReport.